When no project record exists yet, clicking "in storage" on the sample processing screen crashes instead of storing the checked samples. Storing should still mark the samples processed and record them, with the sheet name simply left empty, so work isn't blocked before a project is set up.

In InStorageCommand the view model takes the last project record with LastOrDefault and then reads projectInfo.Workarea_name for every checked sample without a null check. With an empty project list this throws before anything is saved. The fix is to use projectInfo?.Workarea_name so quadrangle_name ends up null and the rest of the loop runs as before. I don't want to bail out early the way the report path does when there is no folder, because storing doesn't actually need a project. Near there, the report writer returns early with no folder and never calls WaitHelper.CloseWaiting, so I'll close the wait first. I'll also catch write failures so the wait indicator closes and the error is shown.

The test builds the view model with no project data. It adds one SampleAll with ynprocess "0" and sets a current user, since the command reads CurrentUser.Realname. It runs ReportGeneratorCommand and then InStorageCommand. It asserts that the sample's ynprocess becomes "2" and that ISampleProcessing holds a record with SampleId "S1". It resets CurrentUser in a finally block.